The platform libraries this UI depends on now live under the Rendario namespace rather than Fei, so every reference in Maps.UI.ViewModels to the old Fei types (Perseus project, interfaces, imaging, common types) has to point at the new names, or the project won't build.

SaveSelectionRequestEventArgs takes its file format as a fully qualified Fei.Applications.Perseus.Project.ImageFormat, in both the constructor parameter and the FileFormat property. It has no using directive for that namespace, so the full name is written out in both places. Once the libraries are under Rendario, those names no longer resolve. I keep the fully qualified form and swap only the root, Fei to Rendario. I don't add a using directive, because the plain name ImageFormat could probably clash with other ImageFormat types in scope. The Area, Filename, TargetSize and AddScaleBar members stay as they are.

The same rename runs through the other view models. Most of it is in using directives, but a few places have inline qualified names, such as Fei.EventArgs<TileSetTemplate> in the layer control handlers. I still need to search the whole project for any leftover "Fei." text, including XAML namespace mappings and project references. The real check is that the solution compiles and that saving a selection still passes the chosen format through unchanged.